When a feature, geometry or dataset name contains characters such as &, < or >, the KML the geometry code writes is not well-formed XML. Names go into the Placemark and Folder name elements exactly as given. Google Earth, ogr2ogr and other readers then reject the file or stop partway through it. Names like "Rivers & Lakes" or "Zone <5m" are ordinary user input, so exports break for no clear reason. Any name should produce valid KML, and the reader should show the same text the user typed.

The KML builders put the document together by concatenating strings in a StringBuilder. In every place that writes a label, the raw string goes straight between the tags. That covers the Placemark name built from Fname in the polygon writer and in the two multi-geometry writers that take addAsPlacemark. It also covers the optional GeometryName in the writer that always opens a Placemark and MultiGeometry, and the DataSetName in the Folder header that follows the StyleMap block. None of these values is escaped. One ampersand or angle bracket produces malformed XML, and the failure only shows up later, in whatever reads the file.

A full rewrite with XmlWriter would fix this in a structured way, but it would touch every builder, including the long literal style header and the coordinate output from ExpolygonFToKMLPolygon. That is far more change than the bug needs. Wrapping names in CDATA would work too, but it breaks if a name contains "]]>", and it makes the output look different from what the files contain today. Escaping each name where it is written is the smallest fix. System.Security.SecurityElement.Escape is already in the framework and turns &, <, >, double quotes and apostrophes into their XML entities. Readers decode those entities back to the original text. Escaping at the callers instead would spread the rule across every call site and would risk escaping some names twice.

Some edge cases need care. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a null Fname still produces an empty name element, as it does now. The GeometryName branch still runs only when the name is not null or whitespace. Names without special characters come out unchanged, so existing files stay byte-identical. StyleURL is still written without escaping in every branch. It probably holds fixed "#..." references, but where it comes from still needs a look before I rely on that. Other places in the project that build KML by hand, or that write descriptions or attributes, probably need the same treatment and should be checked.

A test should write a placemark or a dataset whose name includes &, < and a quote. It should assert that the resulting text parses as XML and that the parsed name element returns the original string. Another case should cover a plain name and confirm the output is unchanged.